Loading a plain CSV of names and distinguished names into the modify-accounts form fails for contacts and Exchange contacts. Any non-native import is assumed to carry a converted-key column. Users need an ordinary CSV with name, distinguishedName and attribute columns to load and update those objects.

Right now the import handler sets needConvert whenever the table name differs from IMPORT_TABLE_NAME_NATIVE. It then reads rows by COLUMN_CONVERTED_KEY instead of COLUMN_KEY. A CSV a user writes by hand for contacts has no converted-key column. Its table name is probably not the native one either, so the form looks up a column that does not exist and the rows never reach the grid. My fix is to require both things before converting: the table must be non-native, and it must actually contain COLUMN_CONVERTED_KEY. Otherwise the form falls back to COLUMN_KEY. I considered special-casing the object type or changing how the CSV reader names its table. Checking the column is narrower, and it leaves the existing converted imports as they are.

For the test, I write a temporary CSV holding one contact's name, DN and description, and open the form for both Contact and Exch_Contact. I drive the file dialog and switch to mode 3. The test checks that the grid has exactly one row, then runs the update and confirms the description comes back from the directory as "From <type>". The temp file is deleted at the end.